The M9 device service is hard to read and risky to change. Command codes are bare hex bytes repeated between each send and the check of its reply. The file upload routine uses names like `sP`, `s`, `temp`, `currentProcress` and `mCrc`, and its two path parameters, `sourcePath` and `newPath`, do not say which path is on the device and which is local. I want the code to state its intent through readable command names and clear variable and parameter names, matching how the M8 service is written. The bytes sent and received, progress reporting and error handling must stay exactly as they are now.

Each public method in the M9 service follows the same pattern. It wraps the work in `Task.Run`, stores the result in a local `result`, and then returns that local. Inside, it builds a frame with `M9ClientDataHelper.BuildSendData` or by hand, sends it, reads a reply, and checks the reply with `CheckPacket`. The command byte appears as a literal at both ends: 0x68 for reset, 0x6d for the test record, 0x71 and 0x72 for the CRC file header and content, 0x6E for a file upload, 0x7C for delete, and 0x75 for the CRC file update. Nothing ties a send to its matching check except that the two numbers happen to be equal. The M8 service already uses `M8CMD` casts such as `(byte)M8CMD.GetSerial`. I plan to give M9 an `M9CMD` enum with the same values and use `(byte)M9CMD.X` at every send and check.

`UpdateFile` is the hardest method to follow. `sourcePath` is the path on the device: the method adds "0:" to it and converts backslashes to forward slashes. `newPath` is the local file passed to `File.ReadAllBytes`. I am renaming them `devicePath` and `localPath`. Inside the method, `sP` is the write position in the first packet, so it becomes `index`, the same name `UpdateCRCFile` already uses. `s` counts bytes sent, so it becomes `sentLength`. `temp` is the size of the current chunk, so it becomes `chunkLen`. `currentProcress` counts packets since the last progress report, so it becomes `packetsSinceProgress`. `mCrc` and `mBts` are a plain byte sum and its bytes, so they become `checksum` and `checksumBytes`. In `ReadTestRecord`, `countByts` holds an int count and not bytes, so it becomes `productCount`. I am also dropping the `var result = await ...; return result;` pair in favour of `return await Task.Run(...)`. That is the same behaviour with less noise.

I am not changing the algorithm. The first packet still carries 512 minus `index` bytes of file data. The last packet still gets a freshly zeroed buffer. Progress is still reported every second data packet, and the checksum is still compared against reply bytes 9 and 10. In the progress call, `(double)s / (double)fileLen` becomes `(double)sentLength / fileLen`. The int divisor is promoted to double either way, so the value is the same. The error reply codes 0x6f and 0x76 stay as literals in this pass, and so do the hex tags in the log messages, such as "[M9][0x6D]", so the log output reads the same.

The main risk is the enum values. Every member must equal the byte it replaces, and a typo there would send a different command while still compiling. The cast to byte also means the enum values must fit in one byte. I will check each member against the old literal as I go.

Renaming the `UpdateFile` parameters keeps the signature the same for positional calls. Any caller using named arguments `sourcePath:` or `newPath:` will fail to compile, so I need to search the callers. The same applies to any interface that declares this method with the old parameter names. This pass also renames unclear locals in the M8 service, the CRC file parser and the home view model, so the whole solution needs to build cleanly together.

A test should pin down the exact bytes on the wire, using a fake `_m9Client` that records `SendData` buffers and returns chosen replies. I would include a `BuildSendData` case per command, a `UpdateFile` run with a file large enough for several packets so the chunk boundaries and zeroed last packet are covered, and progress callbacks at every second packet. I would also include a checksum mismatch that returns false, and a reply of 0x6f with error codes 0 to 2 that logs and returns false.